The REST service plugin no longer builds against the current plugin API. Its model feature declarations use a status value and a constructor argument name that the API no longer accepts. This affects PATCH method, hyphenated URLs, log redaction and interoperability. The declarations need to compile again with the same meaning. Each feature must keep its id string, description, flags and fixed Guid, because those identify the feature in existing models. The hyphenated-URL feature must keep its one flag that differs from the others.

Every ModelFeature in this class is built through the same constructor: id string, description, a boolean, a ModelFeatureStatus, three more booleans, then a Guid. Today each one passes ModelFeatureStatus.Released. RestURLPathWithHyphens is the only one that names an argument, isTransient: true. The other features pass false in that position. The updated plugin API probably calls the status member Release and the constructor parameter isExcludedFromCompiler, so those two spellings are what break the build. The SOAP plugin's feature list has the same status usage and needs the same update. Other plugin interfaces are also being moved onto the custom integration types in ServiceStudio.PluginAPI.Model.Integration as part of the same API move.

The fix is a rename at each call site. Ids, descriptions, boolean values and Guid.Parse strings stay exactly as they are. For RestURLPathWithHyphens, I could drop the name and pass true positionally. I prefer to keep a named argument and use the new parameter name. That keeps the one deviating flag visible in the code, and the summary comment above the field points readers to it. That comment still says isTransient, so it needs a look to confirm it matches the API's current meaning. I am not changing any value, only how the status and the argument are spelled.

I should also search the rest of the plugin for other uses of ModelFeatureStatus.Released or isTransient, such as checks, switch statements or tests. A test should pin down that each feature keeps its id and Guid. It should also check that every feature's status is Release and that only RestURLPathWithHyphens has the excluded-from-compiler flag set to true. Registration in the static constructor should still make all four features known to the host.